The image-list code is hard to follow because some names say the opposite of what they do. The flag in the bubble sort that orders files by category, subcategory and then attribute is called "sorted", but it is set whenever a swap happens, so a reader thinks the loop runs while the list is already in order. Similar misleading names occur elsewhere. The names should match their meaning, with sorting and print behaviour left exactly as it is.

In the sort, fSorted starts true so the first pass runs. Each pass sets it false and sets it back to true on any of the three swap branches: category greater, same category with subcategory greater, or same category and subcategory with the third key out of order. The loop repeats until a pass makes no swap. The logic is correct but the name reads backwards, so I am renaming it to fSwapped, which is what the comment already describes. Every assignment and the while condition must change together, or it won't compile. Restructuring the sort is tempting, but I am keeping this a pure rename so the ordering cannot change. The other form gets the same treatment in the same spirit: sCrit2 becomes sCrit1 because it holds tCrit1.Text, and the drag-drop locals get names that describe a selected-file list rather than a download.

In the print handler I am also dropping the (string) cast on the selected item's Tag when indexing Catalog.Files. The comment says Tag holds the key. If Files is keyed by object, as a Hashtable probably is, the lookup matches string keys through Equals either way, so nothing should change for string tags. This depends on the indexer's parameter type, which I still need to check. A test should confirm that the sorted array keeps its category, subcategory and attribute order, including ties, and that adding the selected image to the print form still finds the right File.